In the invoice search form, typing an invoice number that isn't a valid number (letters, say) into the "from" or "to" invoice number box makes the range check throw an exception, and the search crashes. It should instead refuse the input with a clear "illegal invoice number" message, just as the other range fields are validated. Separately, the grid border painting leaks a pen on every repaint.

The validation chain ends with the invoice-number range check. When both boxes are non-empty, it calls int.Parse on invoiceNumFromTxtBox.Text and invoiceNumToTxtBox.Text. Any non-numeric text throws a FormatException rather than producing a message. A value too large for an int throws an OverflowException instead, which long invoice numbers could easily trigger. Elsewhere in the form, input goes through validateDecimalInput, which hands back a parsed value through an out parameter. So I'll parse both boxes that way first and set "非法发票号！" if either fails. Then I'll compare the parsed decimals instead of reparsing with int.Parse. Decimal also avoids the int range limit.

The empty-string short-circuit still needs to let blank boxes through. That depends on validateDecimalInput accepting empty text, which I believe it does because the earlier tax-amount checks rely on it, but I should confirm. Tests should cover these cases. Alphabetic input should yield the illegal-number message. A reversed range should yield "截止发票号必须大于起始发票号！". Equal or blank values should pass. In commonDgView_Paint, the Pen is created each paint and never disposed, so I'll wrap it in a using block.